The sliding-resistance checks for shallow foundations, both undrained and drained, report their fatal input problems at the `ErroreUtente` severity. Elsewhere the library is converging on the standard `Normale` level for ordinary blocking errors. Listeners that filter or count by severity therefore treat these checks differently from the rest. These reports should carry `Normale` like the others. Message texts and failure behaviour stay as they are.

In `GeoDatiFondSupResScorNonDrenata`, the code rejects a bearing plane whose width or length direction vector has zero `Modulo2`. The message calls it a null-area plane ("RIBALTAMENTO!"). In `GeoDatiFondSupResScorDrenata`, it reports missing soil at the foundation base in two cases: when `Geo.StratoQuota` returns Nothing at `pc.z`, and when fewer than two intersection points come back in `dr`. All four calls pass `Err.LivelloErrore.ErroreUtente` and then return False. Across the codebase, severities are being normalised. Former `Errore` levels become `Normale`, `Avviso` becomes `Lieve`, and calls that relied on a default now pass `Normale` explicitly. `ErroreUtente` is probably another value being retired or folded into `Normale`, so leaving it here would keep an inconsistent level. It might even stop compiling, depending on how the enum ends up.

I considered mapping these to `Lieve`, but each of the four conditions aborts the calculation with False. That makes them genuine errors, not warnings, so `Normale` is the right fit. I'll keep the message texts, the `Modulo2 <= 0` and `Length < 2` thresholds, and the early returns unchanged. Only the level argument moves. I still need to check whether any other caller in the project uses `ErroreUtente`. A test should drive each of the four failure paths and assert three things: the call returns False, the recorded error has level `Normale`, and the text matches the existing message.